The hackable registration methods in HacksManager take a parameter named `obj`, which says nothing about what it holds. The same vague naming shows up in nearby Photon and chat code. Readers should be able to tell from the signature that a hackable object is expected, with no change in behaviour.

RegisterHackable appends the passed GameObject to hackableObjects. It also instantiates a UI display from hackUIDisplayPrefab under hackUIDisplayContainer and returns the new index. DeregisterHackable finds the object's index with IndexOf, destroys the matching display's GameObject, and removes both entries at that index. Neither method needs its logic touched. Only the parameter name `obj` is poor, so I'm renaming it to `hackable` in both signatures and at each use. The rest of the method bodies stays as it is.

Callers pass the argument by position as far as I expect, so renaming the parameter should not break them. I still need to check that no caller uses the named argument `obj:`. I'm doing the same kind of cleanup alongside this in other files: clearer local names in ChatManager, Launcher, PhotonRoom and RoomSettingsSyncer, plus dropping an unused counter and redundant casts there. Since there is no behaviour change, there is nothing new to test. The existing register and deregister paths should still behave as they do now.